The co-op test stops once control passes to player two. It only checks that his gums are "usable" by reading a private flag, and it never shows that he can actually spend one. The test should have player two kick from his keyboard and confirm that a gum gets consumed and used.

Today the test types "Use" and checks that CoopManager.I.state becomes CoopState.Secondary. It then asserts that GumManager.I.count is 2 and reads the private _isUsable field through Fields.Get. That proves a flag and nothing more. It says nothing about whether player two's input reaches the gum, or whether the gum prefab holds what it needs (its sounds and the use achievement) to be spent without failing. Instead of peeking at _isUsable, I'll have the test act like a player: type "Kick", then run the loop until count drops to 1 and Race.Gum.isBeingUsed is true. I give it up to 10 frames, where the earlier step used 3.

This only works if other pieces change too. The console input presses buttons only for the primary player. It also has to press them for the secondary player when that player's controllers include the keyboard, and release them on the next frame. Player one, who holds the pad, still gets the same press as before. The Race.GumManager supply also needs its prefab's idle, equip and lose audio plus the use achievement's key. Because that supply entry is read before the boss table's entry for the same path, the boss table's copy is probably skipped. I'll look at whether anything relied on that copy.